The skin control classes in Sunisoft.IrisSkin refer to the wrapped Windows Forms control and the skin engine through names like control_0, skinEngine_0 and Boolean_0. These names say nothing about what they hold, so the painting code (group boxes, radio buttons, check boxes and the shared base) is hard to read and review. Comments even have to mention Boolean_0 by name. These members should have descriptive names throughout the library, so maintainers can see at a glance which control is painted and when skinning is active. Behaviour must not change.

In this file the base skin-control class exposes the wrapped control's Handle, Width, Height, ClientRectangle, Text, Focused, Enabled, ForeColor, RightToLeft and Font by forwarding to control_0. One getter returns Boolean_0 && control_0.IsHandleCreated. From how the subclasses use Boolean_0, it guards every paint handler and PaintControl call, so it means "skinning is on for this control". I'm naming it IsSkinActive. control_0 becomes control, and skinEngine_0 becomes skinEngine. This is a pure rename, and every getter keeps its exact expression apart from the identifiers.

A thin wrapper property would leave both names alive and the confusion with them. I rename the members where they are declared instead and update every use. Nothing here is public API that users call by these names. Because the members are protected and reached through base. in subclasses, every derived class has to change together with this one. That covers the group box painter, the radio button, the check box and probably other skin classes. The doc comments that mention Boolean_0 need the same update. I still need to look for reflection or string-based lookups of the old names. A missed one would compile but fail at runtime.

No logic changes, so the main check is that the whole solution builds with no leftover control_0, skinEngine_0 or Boolean_0. A test can pin down that the combined getter still needs both IsSkinActive and IsHandleCreated to be true. Existing paint tests for skinned controls, if any, should pass unchanged.